The one-time-charge and charge-detail report builders still use the old naming for the billing report configuration section fields and the schema source. The rest of the billing code now writes each section's item under Configured_Item_Name_Or_Number and Configured_Item_Type, and takes the schema source from TableOrViewName. These builders still read the older Extension and AssignmentType fields and use TableName. So they can pick up the wrong value for the per-section filter, or no value at all, and they may query the wrong object. The reports must filter each section by the configured item it was built for.

Right now this file's builders do two things with the old names. They build the FROM clause in ConfigureBuilder_AddFromTable from m_schOneTime.TableName, and FillGroupByTable fills its DataTable under that same name. Both ExecuteReader overrides read the section's item from ElementDataField.Extension and its type from ElementDataField.AssignmentType. They push those into m_dbCommand.Parameters(1) and the type parameter, overwriting the '' and 0 placeholders set at build time.

The trouble is the contract between the code that fills section values and the code that reads them. The section-filling code now calls SetValue with Configured_Item_Name_Or_Number and Configured_Item_Type. A reader that still asks for Extension and AssignmentType is asking for keys that are probably never set, so the filter gets a wrong or empty value. The schema side also exposes TableOrViewName, which sibling builders now use for their FROM target. This file should resolve its source the same way so it hits the same object.

I could keep the old fields in use and add a mapping or a fallback read. That would leave two names for one meaning, and readers and writers could drift again. It is cleaner to read exactly the keys that are written, in every ExecuteReader, and to use TableOrViewName wherever the source name appears. The sibling builders are moving the same way, which keeps the reports consistent. The parameter order doesn't change. Index 1 is still the item name or number, and index 2 is still the item type, from ConfigureBuilder_AddOtherSearchFields in one override and ConfigureBuilder_AddWhereClause in the other, so only the source of each value moves.

For edge cases: the item name is read with .ToString, so a section missing that key would fail there rather than quietly filter on nothing. That is worth keeping in mind, but it isn't something to change here. FillGroupByTable passes the name as the DataTable name, so the resulting table's name may change. Any caller that looks the table up by name still needs a check. Anything else in the project that still references TableName on m_schOneTime or the old ElementDataField members needs a sweep too, so the build and the runtime keys stay aligned.

A test should build a section value with a known Configured_Item_Name_Or_Number and Configured_Item_Type. It should run each ExecuteReader and assert that Parameters(1) carries that name and that the type parameter carries the resolved type value. It should also assert that the generated FROM clause names m_schOneTime.TableOrViewName and that the group-by fill still returns rows for the bill history.